Rain drops in the background fade away even while the weather they belong to is still going, so rain and thunderstorm never look right. A drop should stay visible for as long as its own weather lasts and fade only once the weather changes.

Each frame, the drop update moves the drop along its angle and then calls Term__Disappear twice: once against mag.bg.weather._id.rain and once against mag.bg.weather._id.thunderstorm. If either call returns true, the drop ends. Term__Disappear probably fades the sprite by alpha_Speed whenever the current weather differs from the state passed in. Since the weather can only be one thing at a time, one of the checks always sees a mismatch, so every drop fades no matter which weather is on. Removing one check would only fix one kind of rain.

Instead I make a single call and choose the state from the drop itself. If eff.effects[Id].type is _rain.type.rain, the drop compares against the rain weather; otherwise it compares against thunderstorm. This relies on each drop's type being set correctly when it spawns, so the spawn side probably needs a check. A test should pin down three cases: a rain drop stays fully visible during rain, a thunderstorm drop stays fully visible during a thunderstorm, and both fade and end once the weather moves to anything else, including a switch from rain to thunderstorm.